This test file pulls in a nested helper type through a file-level alias, `using VersionServer = HAVAFullSetup.Tests.SoftwareUpdateTests.VersionServer;`. That hides where `VersionServer` actually lives and sets up a second, file-local name for a type owned by another test class. The firmware wizard tests should instead name the version server by where it is declared, next to the `SoftwareUpdateTests.Installed` value they already pass it. Test behaviour must not change. The aim is readability and less fragility if the helper is later moved or renamed.

The firmware page tests wrap each `Wizard.Run` in a `using` block that starts a fake version server. That server is the nested class `VersionServer` inside `SoftwareUpdateTests`. At the top of the file an alias maps the bare name `VersionServer` to that nested type, and the tests use the short name. Each construction already passes `SoftwareUpdateTests.Installed`. So the owning class appears right in the same expression, while the type name silently resolves through the alias.

My plan is to drop the alias and write `SoftwareUpdateTests.VersionServer` at every use. Both classes share the `HAVAFullSetup.Tests` namespace, so qualifying by the outer class is enough and needs no extra using. I could instead move `VersionServer` out to its own top-level type, but that touches another file and every caller of it. Keeping it nested and qualifying it is the smallest edit and matches how `Installed` is already referenced.

The affected tests are `FirmwarePageInstallsTheNewerImageIntoTheBox`, `NoNewerImageShowsFirmwareUpToDate`, `WithoutInternetNextOffersTheNewerLocalImage`, `PreparatoryImageIsInstalledBeforeTheImage` and `AfterTheUpdateABoxOnTheHomeNetworkGoesOnToVideo`. In `WithoutInternetNextOffersTheNewerLocalImage` the variable `server` needs its declared type spelled out too, because it is declared with the type name. I still need to search the rest of the file for any other bare `VersionServer` that the alias was resolving, or the build will break. The behaviour is unchanged, so no new test is needed: the existing tests compiling and passing as before is the check.